The shared hashing helper only hashes text in one fixed encoding. The Psicotropicos service needs an MD5 hex hash of XML in a caller-chosen encoding, so it keeps its own copy of the MD5 code. Let the shared utility accept an encoding so the copy can go.

Today GenerateHash(string text) in TalnoZa takes the text's bytes in HASH_ENCODING, runs them through MD5 and builds an uppercase hex string. The service's GenerateHash(xml, encoding) repeats the same MD5 and hex-building logic, with the encoding as a parameter, because the shared helper cannot take one. My plan is an overload that takes an Encoding and holds the real work. The existing single-argument method then just passes HASH_ENCODING to it, so its output stays the same. I am not copying the loop a second time or changing the old method's signature, because callers may rely on it.

The service then calls TalnoZa.CaldazoUtils.GenerateHash(xml, encoding) and no longer needs its System.Security.Cryptography using. I still need to check that both copies produce the same output, uppercase "X2" per byte. Tests should confirm that the one-argument call matches the overload called with HASH_ENCODING, and that different encodings of non-ASCII text give different hashes. A null encoding would now throw inside the overload.